The scripted test host can reach the main menu and the game, but not the rest of the front end. Asking for the Intro, Outro or Credits scene by name fails because nothing answers to those names. The chapter (play) menu breaks on missing pieces: no feedback bank for menu music and notes by progression, chapter robots built as their plain base class instead of the kinds the menu expects, objects with no animation, a fade sprite with no renderer, and nested settings objects left unfilled. The host should be able to load cinematics and walk through the chapter menu like a player.

Today the scene builder registers only two levels, "Game" and "MainMenu", so loading a cinematic by name has nothing to run. The menu scenes already have a way to build a small scene root. I want each of "Intro", "Outro" and "Credits" registered to a menu-side builder that makes a one-shot cinematic from the name. A loop over the three names keeps the registrations together. The lambda captures the foreach variable, which in current C# is a fresh variable on each pass, so each level gets its own name.

The reflection wiring in Wire is the main thing to fix. It fills null fields but skips anything already set, because a field holding a Unity Object hits the continue. That is wrong for ScriptableObjects that were created with content, like a feedback bank or a beam database, since their own fields stay empty. So before that skip, I wire an existing ScriptableObject once, and I keep a static HashSet of wired assets. The set stops a shared asset from being walked again and stops loops between assets that point at each other. Arrays were skipped too. For arrays whose element type is not a Unity Object, I wire each non-null item that is a reference type and not a string. Structs are left out, because wiring a boxed copy would never write back into the array. Arrays of Unity Objects are left as they are.

Some field types need a concrete class. A sound field typed AudioNodesBase gets an AudioNodes, so sounds have nodes to play. The chapter menu's robot prefab fields are declared as a base type, but the menu probably casts them or calls members of the derived class. A fixed table from field name to type works better than guessing from the field type: hiddenRobotPrefab maps to MenuChapterHidden, the box prefabs to MenuChapterBox, and the broken and solved prefabs to MenuChapterRobotBroken and MenuChapterRobotSolved. If a field is renamed, it silently falls back to the declared type, and that is acceptable here.

The FeedbackManager now gets a GuiFeedbackBank. Its guiChapterProgressionBased items get thresholds of 100·(i+1)/count, so the last item covers exactly 100 and every progression finds an item. This probably depends on the bank creating its items itself, and I still need to check that the array is neither empty nor full of nulls after CreateInstance.

Smaller fixes: the fade sprite gets a MeshRenderer with the blank material, because fading probably reads or tints its renderer. Every object NewObject makes also gets an Animation, since menu pieces play clips on themselves. I move the spot-placement code into a public Place, so the menu code can give numbered children their own spot for the mouse to click. Elsewhere, the palette builder needs matching blank renderers, the chapter loader needs prefabs for cinematic and letter chapters, and the host needs to click any screen button a behaviour holds, not only SimpleScreenButton.

Tests should check that each cinematic name loads a scene and runs its shot, and that the chapter menu opens with robots of the derived types. They should also check that the progression lookup finds an item at 0 and at 100, and that an asset referenced from two owners is wired only once. Since s_wired is static, a run that builds many scenes keeps growing it, which is worth keeping in mind.